The editor's "load from hard disk" list now holds every shipped stage, so it is long. Tests that click a stage in that list, such as 91-03 after a Sync-to-HD save or 00-00 before Play, assume the stage is already on screen, and they do not load the way a user does. The Sync-to-HD test also reopens the file in the same session that saved it, not on a later start. Loading should be exercised as a user does it, by scrolling the list until the stage shows and then clicking it, in a fresh run.

Today the Sync-to-HD test does everything in one run. It builds the train, saves as "Disk 91-03", clicks New and OK, opens Harddisk, takes a screen to check that "91-03" appears in the SelectionGrid, clicks it and compares trains. The PlayTests login script does the same for 00-00: it clicks Harddisk and then clicks the serial directly. Both assume the entry is visible at the top of the list. With the shipped stages in Resources/Stages, the list runs long. A click by name on an entry scrolled out of view is not what a user can do, and it probably doesn't reach the entry anyway. Reloading in the same session also hides anything the save leaves behind in memory.

I want one shared helper on EditorStageTests, public so PlayTests can use it. Given the assets folder and a serial, it builds the script a user would follow: click Harddisk, wait, put the mouse over the list at 130 500, turn the wheel far enough to bring the stage into view, click the serial and wait. The list shows the files in the folder's own order. So I find the row with Directory.GetFiles on the Stages folder for *.bytes, strip the extensions and take the serial's index. The scroll is that row divided by 25, negated. I format it with the invariant culture so a comma decimal separator cannot break the script. Sorting the names myself would be wrong, because the helper has to follow whatever order the list really uses. Computing the distance from the folder keeps it correct as stages are added. A fixed scroll would not.

The Sync-to-HD test splits into two runs. The first builds, saves and takes its screen; the file checks on disk stay as they are. The second is a new start with sync off. It uses the helper to load 91-03 from the project copy, where it now sits among the shipped stages, then selects. I assert that the title reads "[ HARDDISK ] - Disk 91-03" and that its Train matches the first run's. I drop the separate SelectionGrid check, since a successful click through the scrolled list already proves the entry is listed. If the serial were missing, IndexOf gives -1 and the script would scroll slightly the other way. The click would then fail to load, and the title and train asserts would catch it.

PlayTests' Login keeps its login steps and appends the helper's script for 00-00 against Application.dataPath. That way Play starts from the same user path.

GenerateResourcesWritesAMobileCopyPerResolutionBesideAssets copies every file under Application.dataPath into a new data folder by hand. Project() already gives a copy of the project's assets for these tests, so I point Application.dataPath at that, with root as its parent directory. This keeps the output away from src/ without a second copying routine. Whether Project() copies everything the generator reads still needs a look. The test's assertions on root should keep working, because root stays the folder beside the assets.